The wall layout wizard page no longer compiles against the current framework. The dialog-update result values it returns have been renamed, so the old names no longer exist. The wall and layer element types it relies on also now live in the CaltaRa elements namespace instead of CyAEC. Other property pages are being moved to the same names. This page should build again and behave exactly as before: the same outcome in each case, and the same rules for which selected walls enable the "selected walls" option and which layers appear in the layout grid.

Today `UpdateDialogData` on this page can end in four ways. It returns `NoChanges` when a nested call arrives while `updatingDialogData` is set, and `NoData` when `Data` does not cast to `WallLayoutData`. Otherwise it returns `Data` after copying the radio-button state into `SearchOptions`, or `Dialog` after pushing `SearchOptions` back into the radio buttons. The framework's `UpdateDialogDataResult` now names its members `NoOperation`, `DataInvalid`, `DataTypeInvalid`, `DataValidated` and `DialogUpdated`, so every one of these returns breaks the build. The page also refers to `CyAEC.Elements.BaseWall`, `BaseStripFoundation`, `BaseBearer` and `BaseLayer`, and these now belong under `CaltaRa.Elements`.

The mapping is mostly one to one. The reentrant early exit becomes `NoOperation`. The data-to-object direction becomes `DataValidated`. The object-to-dialog direction becomes `DialogUpdated`. The Support page and the solar flat standard page use the same scheme, so all three pages report the same meaning with the same value.

The null-data case needs a choice. It arises from an `as` cast, so `DataTypeInvalid` would be a reasonable reading, and the solar page uses that value. The Support page handles the identical situation, a failed cast of `Data`, with `DataInvalid`. That page is in the same constructional-parts family as this one, so I use `DataInvalid` here to keep the family consistent. Callers may treat the two values differently, and I should check that before settling. The early return still happens before the reentrancy flag is set, so this path still cannot leave the flag stuck.

For the element types I only qualify them with the new namespace. I do not reach for a using directive. The file already spells these types out in full, and a second namespace with similarly named types could make a bare `BaseWall` ambiguous. In the selected-objects loop the test must stay exactly as it is, in the same order. An object enables `rboSelectedWalls` only when it is a `BaseWall`, is neither a `BaseStripFoundation` nor a `BaseBearer`, and is not the parent of the first layout type's `LayoutProps`. Strip foundations and bearers probably derive from the wall base, so dropping one of the exclusions would silently widen the option.

The two layer loops behave as before. One fills `dgvLayout` for a given index, and the other fills it for the row being entered. Each still rounds `layer.Width` through the cloned metric unit's default value and decimal places and sets the button cell text. A type with no layers still leaves the previous type current. The comments near the early returns still mention `NoData` and `NoChanges`, so they are worth a look once the enum names are settled. Other call sites in the plugin probably need the same renames. The tool setup that creates `BearerTool` uses `WallType.UnderBeam` and `UpstandBeam` now. Anything else that still compares against the old result names also needs a look.

A test should show that the page compiles and that each path returns its new value. A nested call while the flag is set should give `NoOperation`. A non-`WallLayoutData` object should give `DataInvalid` with the flag left false. The save direction should give `DataValidated` with the expected `SearchOptions`, and the load direction should give `DialogUpdated` with the matching radio checked. A second test should select a plain wall, a strip foundation, a bearer and the parent wall, and check that only the plain wall enables `rboSelectedWalls`.